Saving changes to an existing analysis measurement can overwrite the wrong records. The update currently locates rows by date, sex and age. Two different measurements that share those values collide, and an edit that changes any of them stops matching the original row. An update should touch exactly the measurement being edited, identified by its own measure identity.

The update statement for analysis_measure sets every column, measure_guid and datum among them. Its WHERE clause matches on datum, sex and age, so it has two faults. If several people measured on the same date have the same sex and age, one update overwrites all of their rows. If the edit changes datum, sex or age, the WHERE clause binds those same parameters to the new values, so the original row is not found and nothing is updated. The measure_guid is the value that identifies a measurement, and the delete path already works by measure_guid. The WHERE clause should match on measure_guid only.

I keep measure_guid in the SET list. It rewrites the column to the same value, which does no harm. The delete summary warns that measure_guid may not be unique. Where it isn't, an update will still hit more than one row, so I should check for a unique constraint or index on that column. Tests should show three things. Two rows sharing datum, sex and age are updated separately. Editing datum or age updates the row. The affected count is 1.